Modules added to a controller come out with their interface left undefined. They are not attached to any bus until something fixes them by hand. A new module should sit on the CAN line that modules normally use. A reader that knows the module's actual line can still move it there afterwards.

AddModuleByType creates every module through Workspace().AddModuleByType with KP_Interface.NOTdefine. So a freshly created AgentDevice has no line at all. Modules live on CAN, and the baud-rate setup in the config readers only acts on interfaces whose SelectInterface is CAN1 or CAN2. An undefined interface falls outside every branch there, and the module stays on no bus until corrected. I want the default to be the first CAN line, KP_Interface.CAN1. A reader that parses the module's line (the ComID in devs.0.csv) can reassign it afterwards. Leaving NOTdefine and requiring every caller to set the interface would spread the same fix across readers and still leave gaps.

The CAN members are being renamed to plain CAN1/CAN2, so the readers comparing against the old names (InterfaceCAN1, KP_CAN1) change to match. Any other remaining references to the old names probably still need a look. A test should pin down that a module created this way reports CAN1. It should also check that a reader with a known ComID still moves the module to its own line, for example CAN2.